The config lookup that returns a connection string by name wraps each result in a double cast, first to the concrete string type and then to IDbString. This adds noise and makes the code harder to read. The redundant upcasts should go, with behaviour kept exactly as it is now.

The method walks the configured entries. When a name matches, it checks n.DatabaseString against MsSqlDbString, MySqlDbString, AccessDbString, OleDbString, OraDbString and OdbcDbString in turn. It casts to the matching type and then again to IDbString. That second cast is an implicit reference conversion the compiler already does for the return. I'm removing only that explicit IDbString cast and keeping the concrete downcast and the is-chain, so which branch runs and what it returns stay the same. Flattening the chain into one return is a bigger step that could change behaviour for a type outside these six, so it doesn't belong in this cleanup.

The OleDb and Odbc GetParameter overrides carry the same kind of redundant "as IDbDataParameter" after constructing a parameter, so they get the same treatment. Since nothing changes at runtime, a test only needs to confirm that each configured type still comes back as the same instance, and that an unknown name still returns null.